Message board posts lose text when an ordinary word merely contains a filtered keyword. Posting "selected information in order" does not come back intact. Whole words like "selected", "information" and "order" should be kept as typed. Only the standalone keywords should be caught.

The keyword check in the common helper builds its list by calling Regex.Split(s,"|"). Since "|" is a regex alternation of two empty patterns, this probably splits the string into single characters rather than into the keywords. The check then uses IndexOf, which tests for plain substrings. So any text holding one of those fragments counts as a hit, even inside a longer word. I'll escape the separator as "\\|" so the list really is and, execute, select and the rest. I'll then match each one with "\\b" word boundaries and RegexOptions.IgnoreCase. Word boundaries beat a space-padded substring search because they also handle a keyword at the start or end of the text or next to punctuation. The case-insensitive match makes "SELECT" count the same as "select".

The test comment names "or" as a filtered keyword, but "or" is not in this list. So the post path probably has a second filter or replacement that needs the same whole-word treatment, and I still need to find it. The test should post "selected information in order" to the BBS and read Msg back from the database. That pins down that the stored text is unchanged, with "select", "or" and "in" inside longer words left untouched.